The `system` field on `NOTICE_INFO` is a plain byte, even though it only ever means "is this a system notice or not". Callers have to compare it against numbers, which is unclear and easy to get wrong. Make it a true/false value, both in the class and in how it is read from and written to the network stream.

Right now `NOTICE_INFO.system` is declared as `byte`. `ParseByteStream` reads it with `CONVERT_DATA.StreamToByte`, and `MakeByteStream` writes it with `ByteToStream`. It sits between `notiIndex` and `repeat`. The value is a yes/no flag, so making it `bool` and using the bool stream helpers states that intent directly. I could leave it a byte and add a helper property, but that keeps two representations of one flag. Changing the field type and the serializer calls together keeps reading and writing symmetric. It also moves any type mismatch at call sites to compile time.

The main risk is the wire layout. `repeat` and the two `DBTIMESTAMP` fields come after `system`, so the bool helpers probably have to use exactly one byte, as the byte helpers do. Otherwise every later field would shift. I still need to check how `StreamToBool` and `BoolToStream` are implemented, and how a nonzero value other than 1 is handled. Every place that reads or assigns `system` as a number has to change too. A round-trip test should pin this down: serialize a notice with `system` set to true and to false, parse it back, and check that the flag, `repeat` and both dates match and that the final stream position is unchanged.